Loading a capture or sequence file fails whenever another program already has that file open read-only, even though loading only reads the file. The file can also be read-only on disk. The loaders should read such files successfully and never ask for write access.

In this file, three loaders open their input with the two-argument FileStream constructor, new FileStream(fileName, FileMode.Open). That form asks for read-write access. Only reading is needed, but the write request is still refused when the file is read-only, or when another handle has opened it with FileShare.Read. When that happens the constructor throws, the catch block handles it, and the load reports failure. The fix is to pass FileAccess.Read explicitly and leave FileMode.Open as it is. I am not changing the share mode. The default for reads already lets the file be shared with existing readers, so it needs no change. The same pattern appears in the Banner phase-file loop, the BinaryReader loader and LoadFromFile, so they should be fixed in the same way.

Each test should keep a FileStream open with FileAccess.Read and FileShare.Read while the loader runs. The test then asserts that the load still succeeds and the data is correct, for example the capture count and image width. It should cover ReadAnyFile, ParseFromRawFiles and LoadCaptureFile. The FileStream must be released before the test deletes the file.